Showing and hiding the same window in quick succession breaks it. The completion step of an earlier show or hide animation still runs after the window has been asked to do the opposite. This leaves the window in the wrong state, or lets hide-completion logic act on a window that is meant to be visible. The end state should always match the last request.

Right now the show path reactivates the window object and starts the showWindowObjectEffect coroutine. It does not set the window's state first. When the tween finishes, OnShowPositionFinished and OnHidePositionFinished only check that objects contains the type, then act. OnShowPositionFinished marks the window SHOW. OnHidePositionFinished handles isDestroy and, probably, deactivation or teardown. If a hide is requested while a show tween is running, or the reverse, the stale callback still fires and overrides the newer request.

I'll mark the window SHOWING as soon as a show begins. Each finish handler will then go ahead only if the state still matches its own phase: SHOWING for the show handler, HIDING for the hide handler. The show handler will also require that windowObject is not null, since a quick destroy may have cleared it. A guard on the state is lighter than tracking and cancelling tweens. I still need to confirm the hide path sets HIDING before its tween starts. A test should show then hide at once, and hide then show at once, and check the final state and whether the window is active.